The wave spawner's code is harder to read than it should be. The comment on CarSpeed says it is the player's speed, but the value belongs to the traffic. Single-use temporaries and vague names like `y` and `x` make the wave-start and spawn logic harder to follow. Clean this up for readability, with no change in gameplay behaviour, so future edits are less error-prone.

CarSpeed is documented as "player's speed", but it sits in the spawner beside the traffic vehicle setup. The comment is probably just wrong, and I'll correct it to traffic's speed. In the wave-start routine, `waveName` and `x` are assigned once and immediately consumed by `changetext.text` and `ChangeUI`. Inlining `_wave.name` and `lastWave.ToString()` removes noise without changing the order of side effects. `lastWave` stays a field, because it is assigned there and may be read elsewhere. In the spawn helper, the chosen transform is called `y`, which tells the reader nothing. Renaming it to `spawnPoint` makes the Instantiate call self-explanatory. The default case returning `00` is equal to 0 but looks odd, so I'll write `0`. The Player collision handler has the same single-use-temporary pattern for the tag string, and I'll tidy it the same way.

None of this should alter behaviour. The random index ranges, the Instantiate arguments, the logged text and the UI text all stay the same. A playtest or test should confirm three things: the wave name still appears in `changetext`, the score UI still shows waveTracker minus one, and spawned vehicles still appear at one of the spawn points.